Tests that open the main window one after another through Ui.Start break from the second test on. The panels that fit into the main window belong to the search and notnote forms, and those forms still point at panels that went away with the previous window. Every test should get a fresh, working main window with its panels, whatever ran before it.

Ui.Start sets My.MyProject.Forms.メインウィンドウ to Nothing so that the default-instance property builds a new main window. The panels that sit inside that window are owned by the 検索文字 and notnote forms. When the previous main window was closed, those panels were disposed along with it. The default instances of 検索文字 and notnote, however, survive and still hold the dead panels. The next window then reaches into forms whose controls are already disposed. That probably throws or leaves the window without its search area and note panel. The new edit tests open a fresh window through Open, which calls Ui.Start, in every test, so they hit this right away.

The simplest fix is to reset both default instances to Nothing in Ui.Start, next to the main window, so the My.Forms factory rebuilds all three. I'm leaving the production code that embeds the panels alone, because the program itself only ever starts one main window. The order matters: the owners are reset before the main window is read, in case it pulls their panels while it is being built. I still need to check whether any other form lends controls to the main window in the same way. A test should open the window, close it, open it again, and use the search box and the note panel in the second window without errors.